In the Game scene built from code, the pointer never reaches the map. A right-press on the city does nothing: a selected unit is not sent to that spot, and a bought reinforcement does not drive to the place that was clicked. The camera also sits in the same plane as the map. Opening the reinforcements list does not behave like a proper tab either, and the units tab can end up hidden. The pointer should hit the map so that right-press orders land where clicked, and the reinforcements list should act like any other tab list.

The scene builder makes the CameraRig with a "Main Camera" child that gets only a tag, so its local position stays at the rig's origin. The "Map" object carries MapBase, CityData and CityImput but no collider of any kind. A ray cast from the camera through the mouse therefore has nothing in the world to hit. The map input probably relies on that hit to turn a right-press into a world position, which explains why orders and reinforcement drops never arrive. Even with a collider, a camera at z 0 would sit level with the map plane, so I move it back to a local z of -10 to have rays start in front of the city.

I give the Map a BoxCollider rather than a 2D collider because the orders come from 3D pointer raycasts. The builder cannot know the city's extent, so the collider has to be sized once the map data loads: from the lat/lon of the city's max corner, with the center at half that size so the box covers the city from its origin. That belongs in the loader, not here. The menu scene's Background gets the same treatment so the menu camera can follow the pointer.

For the reinforcements list, the Tab helper makes a scroll view and then puts a second ScrollRect on the viewport whose content is the list content, because TabScrollController reads it from there. The reinforcements list is made with the bare Scroll helper and so lacks that viewport ScrollRect. When UnitsTab swaps its active tab to it, the controller probably fails to find what it expects and the tab hides. Rather than copy the extra step, I pull "scroll view plus viewport ScrollRect" into a small TabList helper and have both Tab and the reinforcements list use it. Tab keeps wiring its header, clicker, container and scrollbar as before.

Tests should cover three things. A right-press on the map with a police unit selected puts it ONWAY, with the last path point at the clicked place. After opening reinforcements, the units tab controller is not hidden, and a bought van drives to the right-pressed spot. In the menu scene, the camera drifts toward the pointer over the background. Other parts also need a look: the search sectors' SearchArea likely has to sit on the object with the collider so the pointer reaches it, and squad cards may need a 2D trigger for dragging.